The world-generation code for floating islands, cloud lakes, the winding tunnels and the small houses is hard to read. Almost every arithmetic line and comparison carries explicit (float) or (double) casts where C# already converts the value on its own. Please strip that noise from the island, tunnel-digging and house-placement routines so the intent of each formula is easier to follow. The generated worlds must not change at all: for a given seed, every tile, wall and liquid placement has to come out exactly as it does now.

Right now the island builders compute a blob radius as strength * (double)genRand.Next(80, 120) * 0.01. They test (float)y > surface and build distances from Math.Abs((float)x - position.X). They clamp velocity.Y against (double) literals and step the bump and dirt brushes by (int)((double)size * 1.5). The tunnel walkers add (float)genRand.Next(...) * 0.1f to their headings and compare (double)xDir against ±1.5. The house code subtracts (float)halfWidth and (float)height from position. None of these casts picks a type the compiler would not pick anyway. They make the geometry harder to see, even though the comments next to them already explain it.

The fix is to drop each cast whose target type matches the implicit conversion C# would apply in the same spot. My rule for each case is simple. If an int meets a float, it widens to float. If an int or float meets a double, it widens to double. A comparison promotes both sides to the wider operand. So (float)x - position.X and x - position.X are the same float subtraction. (double)velocity.Y > 0.2 and velocity.Y > 0.2 are the same double comparison. (int)((double)size * 1.5) and (int)(size * 1.5) are the same double product, truncated the same way. For radius, strength * Next(...) * 0.01 gives the same value whether strength is an int or a double. The int product stays tiny, around strength times at most 119, so it cannot overflow before the multiply by 0.01.

The cases that need the most care are in the diamond digger, where size is a float copy of the int Size. The old check (double)size < (double)Size * 0.6 becomes size < Size * 0.6. Here Size * 0.6 is already a double, and size is promoted to double. The old check size > (float)(Size * 2) becomes size > Size * 2, and the int product converts to float just as before. The assignments Size * 0.6f and Size * 2f still produce floats. In the radius test, Math.Abs(j - x) + Math.Abs(k - y) stays a float sum that is promoted to double against size * (1.0 + Next(-10, 11) * 0.005). The old outer (double) did the same thing, so the noisy threshold is computed identically. In the MathHelper.Clamp bounds, Main.maxTilesX - size - 1f stays float arithmetic.

I'm deliberately not doing anything broader. I won't rename variables or fold the duplicated ±0.2 clamps. The comment already notes that both branches set -0.2, and changing that would alter generation. I also won't factor the repeated island loops into a helper. Those changes carry more risk, and this one should be provably behaviour-neutral. I'm also keeping every cast that actually does work: the (ushort)type assignments, the (int) truncations of positions and bounds, and the cast that turns the size product back into an int. Removing any of those would either fail to compile or change which tiles get hit.

One subtle edge case is precision. A cast like (double) on a float expression only widens the value, and the implicit promotion widens it in exactly the same way. The same holds for int-to-float. So no comparison near a boundary such as radius * 0.4, or the ±1.5 heading clamps, can flip. The random-number calls also keep their order and arguments, so the RNG stream stays in sync.

Nothing outside these routines should need to change, since no signatures move. To pin this down, a test should generate worlds from a few fixed seeds before and after the cleanup. Each run should call the island, lake, tunnel and house generators, and the test should compare the tile type, active flag, wall and liquid of every cell for exact equality. An identical result across varied strengths and sizes would confirm that removing the casts changed nothing.